The Add Assembly Reference dialog always opens on the same tab, whatever the user last chose, and switching tabs does not change which assembly list the selected assembly is taken from. The dialog should reopen on the last-used tab, and the tab the user picks should decide which collection the chosen assembly comes from.

The view's constructor only calls InitializeComponent, so TabLayoutGroup shows whatever tab the XAML selects by default. LayoutGroup_SelectedTabChildChanged only reacts when the user moves into BrowseTab; it never tells the view model which tab is active. As a result the view model's SelectedAssemblyCollection, which SelectedAssembly reads from, can disagree with the tab on screen. The tabs are laid out in the same order as the AssemblyCollection enum, so I can cast between the tab index and the enum value both ways. Keeping a separate name-to-tab map would be more code with no gain while that order holds.

In a Loaded handler I set SelectedTabIndex from the view model, because DataContext is probably not available in the constructor. The tab-changed handler writes the enum back to the view model before it does the Browse check. Both places must allow for a null or wrong-type DataContext. Setting the index on Loaded probably fires the changed handler too, which only writes back the same value. I still need to check that the view model keeps SelectedAssemblyCollection across openings of the dialog. A test should confirm that reopening the dialog restores the last tab, and that SelectedAssembly follows the active tab.